When the page is opened with a ticket id in the query string, the title field is filled with that ticket's number and subject even if the current user has no access to the ticket. If the ticket does not exist, the page fails instead of loading. Separately, agent and client names in the assignment tables are written into the HTML as-is, so names containing characters like < or & break the markup. The title should only use tickets the user can see, and names should display exactly as entered.

Right now, in the branch that fills the title, any non-null "tid" in the request is parsed and passed straight to TicketController.GetTicket, and the Subject is read from whatever comes back. There is no check that the user may see that ticket, and if GetTicket returns null the Subject access throws. I want the title filled only when TicketController.HasTicketAccess, which the controller probably already provides, returns true for that id. I'll call it with false and nulls for the other arguments, though I still need to confirm that is the right form for the current user. Even after that check, I keep the ticket in a local and test it for null before reading Subject, because access being granted doesn't promise the record loads. If either check fails, title simply stays at whatever it was before this branch.

A non-numeric tid still makes int.Parse throw, both before and after this work. I'm not changing that here, but it should be noted.

The second problem is in the three loops that write agent and client names into td.name cells. Each one passes the raw value (agent["name"] twice, and Client.Name once) to the writer. Wrapping each in HttpUtility.HtmlEncode makes the text display literally. It also leaves the surrounding markup, the disabled class and the allowEdit checkbox as they are. I should check whether other fields in this page, or in sibling views, write names the same way. Tests should cover four things: a tid the user can't access leaves the title alone, a missing ticket doesn't throw, an accessible ticket gives "#id: subject", and a name containing < or & comes out encoded.